The playlist entries and the count notification are used under different member names in different files (title, text, scale, target and others). The code does not agree with itself and is hard to follow. Each caller should use one consistent set of names. A refreshed playlist label must show the plain playlist name, plus the count suffix only when the playlist has items.

Here, when the notification is allowed to show, the code sets `notification.Scale` to -1, places the window at the entry's translated position and attaches it through `Target`. It then rebuilds `pageItems.DisplayText` from `pageItems.Title`, adding the count suffix only when `ItemCount > 0`. Elsewhere, though, `Title` is assigned the full label including the suffix. Using it as the base could stack a second count onto the label. The notification window's properties are now `CountText` (a decimal) and `AnchorElement`. The playlist entry exposes `PlaylistName`, `DisplayText`, `PlaylistId` and `ItemCount`. So I point this caller at those names and build the label from `PlaylistName`, the plain name set when the entry is created. I don't keep a separate title property alive for this.

The rename path sets `DisplayText` from the input text. Whether it also updates `PlaylistName` still needs a look, or a renamed playlist could revert to its old name here. The remaining callers of the old names in files I haven't touched also need updating. A test should check that with items the label is the name plus exactly one count suffix, and with zero items it is just the name.